The field-item tests no longer check what they should. The save test never covers a player who quits again right after startup, before Home has read the field items back. In that case the saved items must survive.

The treasure-chest test judges a reward by whether the number of enemies on the field went up. A booster wave now replaces the enemies already on the field, so the count can stay flat even when the chest paid out. The enemy manager's own timed spawns can also raise the count with no reward at all.

The tests should check these cases reliably, and their failure messages should be easier to read.

The save test records the saved places with Saved(), then does one Restart() and runs "step 3" and "wait 2". It then asserts that the reloaded items are a subset of what was saved. That path always reaches Home, which reads the items back. It never covers a restart that only steps a few frames and quits again before Home has loaded the items. If anything at startup rewrites or clears the saved items before they are read, a second launch would lose them. So I put an extra Restart() followed only by "step 3" before the existing restart. The final subset check against the first snapshot then shows that the early quit kept them. A short comment on that step explains why it is there.

The chest-reward test measures before and after as enemies.Count plus the enemy booster count. This no longer fits. The enemies tests now assert that a booster wave takes the place of the enemies on the field, in the save too. So a chest that spawns enemies, or a wave that replaces them, can leave enemies.Count the same or lower. The manager's timed spawning can also add an enemy during "wait 1.5" that has nothing to do with the chest. I could look for the wave by state, but counting spawns is more direct. I subscribe to the manager's didSpawnEnemy event and keep a local spawned counter. I set intervalSpawnEnemy to 1000f so the timed spawner stays quiet during the loop. The assertion then compares spawned plus booster count, before and after each Open, so each chest must visibly give something. The loop still runs until a VideoAd dialog appears, and the dialog-title pattern check stays as it is.

Separately, the check that no items remain at the field root after "wait 31" walks GetComponentsInChildren<FieldItem>() on the field. I would rather check items.list, which is the list the other assertions and the save rely on. I write it as Assert.DoesNotContain with a predicate on the parent. In the same spirit, the "chest is gone" checks in the daily-bonus test become DoesNotContain over items.list and over Saved(). On failure, xUnit then reports the offending collection instead of just saying it was not empty.

What the tests must pin down: items saved before a quick quit are still present after a later full start. Every chest opening raises spawns or boosters. Once a chest is taken, neither the live list nor the save mentions a chest. A blank line after the helper properties is only tidying.